In shuffle mode, when every track has played and the list refills, the last track can play again right away. The avoidance check only rarely takes effect. A one-track playlist also ends up with nothing left to play. Shuffle should never repeat the last track immediately, and single-track playlists should keep working.

When m_shuffleList is empty, the code refills it from m_playList and picks a random index. It removes that entry only if its description field (token 1 after splitting on '|', with "\\n" turned into newlines) equals m_nextClipDescr, which probably holds the description of the track just played. So the last track is removed only when the random pick happens to land on it. Most of the time it stays in the list and can come up again right away. With a single-track playlist, the pick always matches, so that one entry is removed and the list is left empty.

I want to search the refilled list for the entry whose description matches, instead of testing one random entry. I remove it only when it is found and the list holds more than one track. After this, index can be -1 when nothing matches, so I still need to check that the following code picks a fresh index before using it. Tests should cover four cases: the first track after a refill never equals the last one when there are several tracks, a one-track list keeps replaying, no entry is removed when there is no match, and descriptions containing "\\n" still match.